The conveyor connection-window code in the simulation UI is full of misspelled and misleading names. A public property reads "UseStationLayot", and a local called "paintWarning" tracks whether the start-window-width parameter was found at all. Other names include "querry", "sucsess" and "nayGoodParameters". Elsewhere in the simulation UI there are "Butttons", "Avaliable", "mechuint", and variables named after the wrong thing. This makes the code hard to read and easy to misuse. The names should say what the values actually mean, and any callers should be updated to match. Behaviour must not change.

Right now GetStartWinWidth sets startWinWidth to 0.010 and then looks in the mechanical unit's config data for a StartWinWidth EIO command. It matches the unit name case-insensitively. If that lookup does not hand it the value, a later branch can take para.StWndWidth / 1000 instead. The method returns a bool that says whether one of those parameters was found. That bool is stored in a local named paintWarning, which inverts its meaning: true means "found", so no warning is needed. ValidateInput then negates the result into nayGoodParameters to decide whether to show CnvPaintParamsWarning. Both names mislead. I'll call them parameterFound and missingParameters, so each condition reads as what it tests.

The public property UseStationLayot is misspelled. Renaming it to UseStationLayout breaks its caller in the connection dialog. That dialog checks connectionPointControl.UseStationLayot together with AlignTaskFrame and the base-frame identity comparison, so the reference has to change too. I should search the whole solution for any other users of the property before committing.

In the initialization path, the result of GetStartWinWidth is stored in a local "sucsess" that nothing reads. I'll call the method without keeping the return value, which is clearer than fixing the spelling of an unused local. The same applies to a cast to Conveyor in the apply handler whose result goes unused. The cast is an unused local there, so I'll remove it too, but I need to check that the cast isn't relied on for a side effect before dropping it. "querry" becomes "query".

Across the related files I'll fix the same kind of problem. CheckButttonStatus and UpdateListAvaliableMechUnits are private, so only their callers in that form change. The mechuint field on ConveyorObjectsData becomes mechUnit. I still need to check every read of that field, including its Name getter and anything serializing it. Some locals are named after the wrong thing. The green channel is called "b", a mainloop module is called "paintModule", formatted time text is called "curTicks", and the analyzer and recordings window loops reuse signalSetupWnd. The stopwatch comment says Simulation triggers where it means Value triggers.

Because this is pure renaming, tests should confirm nothing moved. The paint-parameter warning should still appear when no StartWinWidth entry or paint parameter exists, and stay clear when one does. The default 0.010 width and the value parsed from configuration should come through unchanged. The layout-change check should still report true only under the same three conditions. A full build is the main guard, since a missed reference to the renamed property or field will simply fail to compile.